The model node classes under ServiceStudio.Model, such as DiagramEntity and its nested Kind, pull in a long tail of using directives for refactoring, compliance analysis, menus, options and similar areas. The definition files themselves do not seem to need them. These classes are also closed to other files contributing members. The aim is to make these node definitions open to extension from other source files and to cut the unused dependencies, so the core model files stay lean and easier to maintain.

Right now DiagramEntity is a sealed class nested in the static partial Nodes class, and its nested Kind, which derives from AbstractNodeKind<Kind>, is also sealed and not partial. So every member of both has to live in this one file. The file's using list draws in namespaces such as ServiceStudio.Refactorings, ServiceStudio.Compliance.TransitionRules.ModelAnalysis, ServiceStudio.Menus.Features.MoveTo, ServiceStudio.Options and ServiceStudio.Commands.Model. These probably serve feature-specific behaviour rather than the node's core metadata.

I mark DiagramEntity and Kind as sealed partial so that behaviour tied to those features can sit in separate partial files. The core definition can then keep only what it needs. Nodes is already static partial, so the pattern fits. Splitting into partial declarations is lighter than extension methods or a subclass. Extension methods could not reach private state, and a subclass is impossible because the types are sealed. Sealed on one partial declaration still applies to the whole type, so the inheritance rules stay the same. I apply the same step to DataSet, the send-email node's Kind, the Comment Kind and other node files, trimming their usings as I go.

The risk is a directive that something still in this file quietly relies on, such as an extension method from C5.Extensions or a type from BridaNia.Model.FlowTestCases. So I keep the ones the remaining code plausibly uses, and I let the build confirm that each dropped namespace is not referenced. Any members that move out need their own partial files with matching modifiers and the same namespace nesting. There is no runtime behaviour to test. A clean compile plus the existing model and serialization tests should confirm that Kind metadata, such as TagName, is unchanged.